The ApplyV2 forms still import namespaces such as VirtualAccount, several DataManagement namespaces and the LawFileUploadService. These are no longer needed, or are being retired. The project should compile without depending on those assemblies, so that the dead dependencies can be dropped cleanly and the remaining references stay easy to follow.

This file's using block pulls in WELRITEC.ApplyService.DataManagement, WELRITEC.BiddingInfoService.DataManagement, WELRITEC.ProjectService.DataManagement, WELRITEC.ProjectService.LawFileUploadService and WELRITEC.VirtualAccount. The rest of the file probably uses none of them. The sibling forms are getting the same cleanup: most drop VirtualAccount along with assorted Service, UnilityContract and Model imports. The goal is to cut the project's reliance on those assemblies, not to change any behaviour.

I prefer removing the imports over aliasing them or keeping them "just in case". An unused using is harmless until the referenced assembly goes away, and then it breaks the build. If any type here still resolves only through one of these namespaces, for example a DataManagement helper, the compiler will flag it. I then need to re-point it, the way the other forms now import message boxes from WELRITEC.FrmMessageBox or alias DistrictInfo from WELRITEC.Membership. The check is a clean build with the project references trimmed, followed by a quick smoke run of each form.